The parameter pages name the two places they can fill controls from (the DTM's cached or offline data and a read from the physical device) in several different ways. Some pages use one pair of names and other pages use another for the same two sources. I want one consistent name for the cache source and one for the device source on every page, so the pages read alike and are easier to maintain.

In this page, PageControlLoaded fills the controls with RawData before the first poll. The handler that runs once the parameter revision is known does a single PhysicalDevice read. The cyclic read uses PhysicalDevice, limited by a predicate to ParameterControlViewModel instances with Refreshing set and passing CyclicReadMessageHandler as the callback. Every OfflineDataUpdateMessage triggers a RawData refresh. The other pages express the same two ideas with ParameterExposure.DataSource.CachedOrDefault and Live, or with DataSourceDevice and DataSourceOffline. There is no real difference in intent, only naming that grew apart. So I am settling on Cache and Device everywhere. I prefer this to keeping the old names as aliases, because aliases would leave three vocabularies for readers to match up.

The rename has to reach every page that refers to these sources, including ones outside this folder, and the enum definition itself. I still need to check that RawData, CachedOrDefault and DataSourceOffline really resolved to the same cache behavior, and that Live, PhysicalDevice and DataSourceDevice all meant the same device read. Otherwise a page would quietly change what it loads. Tests should pin that each page behaves as before. Load reads the cache, or the device on the pages that read the device at load. The cyclic read touches only Refreshing parameter controls and re-arms through its callback. Each OfflineDataUpdateMessage still causes one cache refresh.